Some code still reads collection elements by position through `Item`, while the project is standardising positional lookup on `Index` across its collection types. These call sites should use `Index` too, so the code builds and behaves consistently everywhere. Behaviour should stay exactly the same.

This function builds synthesized text that always starts with a Dim statement. It takes the first logical line (position 0) of that file as a `VariableDeclarationLine` and resolves each of its `IdentifierReferenceToken`s. It then takes the first entry of `vd.Definitions` as a `VariableDefinition` and returns its `Type`. Both positional reads go through `Item`. Sibling code (the `Term` neighbours, the target-line lookups, the argument matching) is moving to `Index`, so I switch `LogicalLines` and `Definitions` here as well. I keep the `CType` casts and the zero positions as they are, so the same elements are picked.

I assume `Index(n)` is zero-based like `Item(n)`. I still need to check that it behaves the same on an empty collection, whether it throws or returns Nothing, because nothing here guards against a missing declaration. Any other `Item` callers in the project probably need the same change. A test should confirm that resolving a With-target's type still returns the declared variable's type.